Double-clicking a note's theme text in the main list does not open it. The double-click is lost inside the cell's editing text box, so nothing happens. A double-click anywhere on a row, the theme cell included, should open that note the way double-clicking elsewhere on the row does.

The main form builds its DataGrid columns as DataGridTextBoxColumn instances and handles opening a note in dataGrid_DoubleClick. On the desktop grid, a double-click inside a text cell goes to that column's embedded TextBox, not to the grid, so the grid's handler never runs for the theme column. I could try to catch the click at the grid level or subclass the grid, but the simplest route is to hook TextCol.TextBox.DoubleClick to the same dataGrid_DoubleClick handler where each column is set up. Then both paths end in one place. A separate issue in the same file is that Mono's DataGrid does not resize its rows after a font change until the list is refilled, so I also call UpdateTable after setFont and writeCurFontSettings.

For the test, I start the form in the "plan" work and get the first column style's TextBox. I raise OnDoubleClick on it and expect a NewItemForm to appear, which I cancel. Dialogs.Pending reaching 0 confirms that the dialog was actually shown and consumed.